Three dino bugs need fixing. A dino set to attack another creature runs right onto its prey instead of stopping at its attack distance. Shooting a dead dino again counts it as a second kill. Slow motion breaks in two ways: flying dinos throw errors when it starts or ends, and a dino that is attacking starts walking again when it ends. The dinos should behave the same whether or not slow motion was used.

The attack-others branch switches to attacking only when `m_Agent.remainingDistance <= 0`, so the dino has to reach the prey's exact spot. I'll compare against `mf_DistoAttack` instead, so it stops at its own attack range. In `Apply_Damage`, once health is 0 the subtraction is skipped, but the `mf_HealthVal <= 0` death block still runs. A second shot therefore repeats the death handling and probably counts another target. An early return when health is already non-positive makes death happen once. The older handler needs the same guard.

`Call_SlowMotion` writes `m_Agent.speed` without checking the dino type, and a flying dino has no agent. I'll guard both the slow-motion branch and the restore branch with `Is_FlyingDino`, and still set the animator speed for flying dinos. When slow motion ends, only Walk and Run got their speed back. Every other state, such as Attack, kept the 1.0 that slow motion had set, so the dino crept forward. I'll add an else branch that sets speed to 0, and the comment needs updating to match. Tests should check four things: a double hit still shows one target, the dino attacking others ends with remainingDistance near its attack distance, a flying dino's animator goes to 0.5 with no errors, and an attacking dino has agent speed 0 after slow motion ends.